Lua scripts can currently read sluaAux.luaSvrManager.luaScriptsPath, which exposes a filesystem path under the Unity data path. Scripts have no reason to know it. Make the property internal to the manager so it is no longer reachable from Lua, while luaSvr stays exposed as before.

The generated binding class for sluaAux.luaSvrManager registers a static getter, get_luaScriptsPath. It pushes Application.dataPath + "/luaScripts", and reg adds it as a read-only member named luaScriptsPath. That path is an implementation detail of how the manager loads scripts. Once the C# property is made private static, the binding cannot compile against it anyway. So I take out the getter function and its addMember call together. I do not want a stub that returns something else, because scripts that read the field should fail plainly rather than get a wrong value. startLua_s, loadSkillLuaFile_s, getLuaModuleData_s and the luaSvr accessors stay registered as they are.

Any Lua code that reads luaScriptsPath probably needs a search, since it will now see nil. The runtime test asserting the path string has to go. In its place I check that sluaAux.luaSvrManager.luaSvr from Lua returns the same object as getInstance().luaSvr. That pins down that the remaining member registration still works after the removal.